When the program starts, the module handler scans the DLLs beside the program for modules. An assembly that is already loaded, or that runs shadow-copied, gets loaded a second time from its file with types of its own. Composition then breaks. The scan should reuse the assembly already loaded.

Right now the scan loops over every "*.dll" in the base directory and calls Assembly.LoadFrom on each file. It skips files that throw BadImageFormatException, since those are native libraries. It keeps an assembly if it references the infrastructure assembly, the one holding IModule. LoadFrom ties the result to a path. If the same assembly is already in the domain from another location, for example shadow-copied or loaded by the host, the scan gets a second copy. The types in that copy are not the same types, so casts to the shared contracts probably fail. I'll read only the AssemblyName from the file with AssemblyName.GetAssemblyName, which still throws BadImageFormatException for native files, so the skip keeps working. Then I'll call Assembly.Load(name) so the loader's normal identity resolution hands back the copy already loaded.

The filter on referenced assemblies stays as it is. Its lambda parameter is called `name`, though, which will clash with the new local of the same name. It probably needs a rename, because C# will not let a lambda parameter shadow a local there.

The composition test now starts the real program under Mono from a temp folder of its files. It waits for the main window, and a failed composition ends the program. That test should show the module handler composing without duplicate types.